BrisaRo's main window cannot reach a printer at all today. Its menu only covers files and view settings, so there is no way to open the printer settings or to connect to and disconnect from a printer. The print job's start entry point is also empty, so pressing start does nothing. Users need a "Принтер" menu that opens printer settings and toggles the connection, with a label that shows the current state. Starting a job should send the editor's content to the connected printer. Switching printer profiles should drop the old connection, and the start button should only be active while a printer is connected.

At the moment Main builds a MenuStrip with two entries, "Файл" and "Вид", and StartPrintJob has an empty body. The static conn is a PrinterConnection, but nothing in the window opens it, closes it, or listens to it. So the editor's start button leads nowhere, and the user cannot choose or connect to a printer from the UI. A settings form already exists, CoolFormPrinterSettings, with an eventPrinterChanged event. Main does not create or show it.

I'll keep one CoolFormPrinterSettings instance as a static on Main, next to conn and wait. Other code can then reach the active profile the same way it reaches conn. The new "Принтер" menu sits between "Файл" and "Вид". It holds "Настройки принтера…", which shows the form owned by the main window, and a connect item. I store the connect item in a field so its text can change between "Подключить" and "Отключить". Its handler toggles the connection: if conn.connected is true it calls Close, otherwise it calls Open. When Open returns false it shows an error message that names conn.port, so a wrong port is obvious.

Menu and button state should follow the connection itself, not the click. A link can drop or come up without the user acting, so I subscribe to conn.eventConnectionChange. That event may fire off the UI thread, so the handler marshals through BeginInvoke into UpdateConnections. UpdateConnections sets the menu text and calls editor.SetButtonState(conn.connected). Closing the form should release the port, so FormClosed calls conn.Close. When the settings form reports eventPrinterChanged with printerChanged true, I close the connection. Leaving it open would keep the old profile's port while the UI shows the new profile. When printerChanged is false, only settings were edited and the connection stays up.

StartPrintJob sends editor.getContentArray() to conn.StartJob, then sets the start button from conn.connected. The intent is that a start which cannot begin, for example with no printer attached, leaves the button disabled and not stuck looking active. Whether StartJob itself refuses or raises an error when disconnected still needs a look in PrinterConnection. I'm also adding an Update3D helper that forwards to threedview.UpdateChanges, so other parts can refresh the view through Main.

Tests should go through the real handlers via reflection, using the virtual printer port. Connecting through connect_Click must leave conn.connected true. The menu item should eventually read "Отключить"; this is asynchronous because of BeginInvoke, so the test has to wait. A second click must disconnect. For profiles, saving two printers in the settings dialog and selecting the first must switch conn.port back and record currentPrinter in the registry. A print test should check that every line of a loaded job reaches the virtual printer in order. Another test should cover starting with no printer attached.